The ValidateAttributes overrides in the task editors and project DOM classes give their two attribute lists misleading names and comments. Here, for example, Condition, Importance and ContinueOnError sit in a "required" list while Text is called "important, not required". The names and comments should say plainly which attributes are required and which are optional, so maintainers don't misread or break validation.

Right now this override puts Text in a list named importantAttributes and passes it second. Condition, Importance and ContinueOnError go in a list named requiredAttributes, which is passed first. The comment claims Text is only important and the other three are required. The sibling editors and the other overrides, including the note that the base check leaves an unset Importance alone, suggest the base overload probably treats the first list as optional or allowed names and the second as required ones. I should confirm that order once more in the base class. If it holds, the behaviour is right and only the labels are backwards.

So I'll keep what each list holds and where it goes in the call exactly as it is. I'll rename the locals and rewrite the comment to say Text is required and the rest are optional. I won't reorder the arguments or touch the base signature, because the first would change this editor's results and the second would affect every caller. The same mislabelling shows up in other overrides, such as ProjectDOM classes where Condition and Label sit in a list called reqAttributes, so those need the same treatment. A test should confirm the messages are unchanged: a missing Text still produces a message, and a missing Importance or Condition does not.